When the settings service rejects a save of the exchange export settings, the rejected values still end up in the shared settings cache. Other screens then see settings that were never stored. A rejected save should leave the previously stored settings in the cache.

The save handler calls SaveExchange on the settings service with CurrentEntity and the current setting mode. It then calls SettingsManager.UpdateSettings with that entity straight away, before checking result.HasViolations(). So the cache takes the new values whether or not the service accepted them. A rejected save leaves the violations branch showing an error while other screens quietly read the rejected values. The fix that follows from the code is to move the cache update into the else branch, next to the admin check, so the cache only changes on success. I considered rolling the cache back after a violation, but not touching it until the result is known is simpler and leaves no window where rejected values are visible.

The UserInfos cast can still throw when the function is missing. That now happens after the cache update, so a successful save still reaches the cache in that case. A test should register a fake ISettingsService whose SaveExchange returns a rejected result. It should save fresh ExchangeExportSettings and assert two things: the failure wraps a BusinessResultException, and GetSettings still returns the same stored instance.